When a row limit is set on a view read, the data rows returned come up short. The limit is counted from the requested start row and ignores the column-dimension header rows. Callers asking for N data rows should get N, never running past the view's own end.

Today viewDataStartRow is options.StartRow plus options.NumColumnDims, because the first rows hold the column dimensions. But when options.RowLimit applies, the end row is set to options.StartRow + RowLimit, so the header offset is dropped. With one column dimension and a limit of 50, I get 49 data rows instead of 50. The guard is off too: it compares RowLimit alone against viewDataEndRow, not the computed end. That lets the limit win even when start plus limit would pass the view's end.

I'll count the limit from viewDataStartRow, both in the comparison and in the assignment. Then the end only shrinks when start plus limit falls short of the existing end, and it can never extend past it. With no limit (0) nothing changes. The debug log's row total follows automatically. A test should pin down that StartRow 0, one column dimension and RowLimit 50 gives end row 51. It should also check that a limit larger than the remaining rows keeps the view's end.